The certificate pinning code uses cryptic single-letter or throwaway parameter and local names. Examples are `c` for certificates, `ch` for the chain in `FormatServerCertificateChainErrors`, and `obj` for the deserialized pin set. These names make the methods harder to read and review, which matters in code that decides whether a server certificate is trusted. I'd like these identifiers renamed to descriptive names that say what they hold. Behaviour, public method signatures apart from parameter names, and hashing and serialization must stay exactly as they are.

The pin set class exposes `Contains`, `Add` and `Remove`, each taking an `X509Certificate` named `c`. The private `ComputeHash` also takes `c`. It creates an algorithm through `mHashFactoryMethod`, hashes `GetRawCertData()`, and builds a string. In the loading path, the deserialized `SerializedCertificatePinSet` lands in a local called `obj`, and the code iterates its `Pinset`. Separately, `FormatServerCertificateChainErrors` takes an `X509Chain` named `ch` and reads `ChainStatus` and `ChainElements` from it. None of these names are wrong, but they say nothing to a reader.

I'll rename `c` to `certificate`, `ch` to `chain`, and `obj` to `pinSet`. Each type name already suggests these names, so I don't need anything more inventive. I need to check for shadowing. The deserialization loop already uses `certificate` as its loop variable, but that loop is in a different method from the ones that get the `certificate` parameter, so there is no clash. Inside that method, `pinSet` must not collide with other locals or fields. The `m` prefix on fields helps here, but I still need to check the rest of the method. This stays a pure rename: the locking in `Contains`, and hashing outside the lock in `Add` and `Remove`, stay as they are.

One thing to watch: parameter names are part of the public surface for callers using named arguments. Any call site that writes `c:` would break and probably needs a look. Existing tests of pin add, remove, lookup and file loading should pass unchanged. Nothing new needs pinning down beyond the code still building.